The job-list entity-model code file begins with a long block of using directives, and many of them seem to be for namespaces it no longer uses: scheduling, finance, human resources, reports, pipeline, submission, several DevExpress editor, grid and scheduler namespaces, and a few job-book data namespaces. At least one directive is listed twice. This clutter hides what the file really depends on and ties it to assemblies it may not need. The header should list only the namespaces the code actually uses, and the file's behaviour must stay the same.

The file, in namespace WorkBook.Client.Views.JobList.EntityModel, imports much more than its body seems to reference. It pulls in WorkBook.Server.Services.Scheduling, Finace, HumanResource and HumanResource.MyEmployee, the Reports and BigReportControl views, and the Pipeline and Submission views. It also imports DevExpress.Xpf.Scheduler, Grid and Editors.Settings, plus several deep job-book namespaces such as JobPriceResourceElementTermElement and InvoiceJobElements. WorkBook.UI.Extension.WindowManager appears twice. The same kind of cleanup is happening in other client and server files, so I am doing it here as part of that sweep and not as a one-off.

I am removing only using directives. The imports the code still depends on stay: System.Security.Cryptography, the Documents and StorageProviderWCF namespaces, Primitives, FinanceAdministrator, System.Windows.Browser, System.Diagnostics.CodeAnalysis, DevExpress.Xpf.Ribbon and Authentication. I could instead fully qualify the few types that come from the dropped namespaces, but if the body truly does not touch those namespaces, deleting the import is the smaller and clearer step. Deciding "unused" by eye is where the risk lies. Removing a using can also hide extension methods, and WorkBook.UI.Extension and the DomainServices namespaces probably provide some. It can also change which type a short name binds to when two namespaces define the same name, for example grid-related types from DevExpress.Xpf.Grid next to System.Windows.Controls. So I will confirm each removal by compiling, not by searching for type names.

No runtime behaviour should change. The check that matters is that the client project still builds with no new errors, and that no call which used an extension method now resolves to something else. If a removal breaks a reference, I will put back that single using instead of qualifying the name in the code. The job-list views that use this file are worth a quick manual run after the build.